The document cache sometimes serves stale or incomplete buckets. When the filter options change, the cache is cleared only if the receive-day count differs. A filter that is not anchored to the current date can keep old contents. After a clear, the next incoming document change can leave a bucket holding only that document instead of the full set. If settings or document types fail to load, the change handler and the bucket lookup carry on as if they had loaded. The cache should stay correct and consistent in all of these cases.

Today the filter-update path clears the cache only when options.ReceiveDayCount differs from _filterOptions.ReceiveDayCount. When _filterOptions.IsReceiveDateNow is false, the date window is probably not relative to now. The existing buckets can then reflect a different window even if the day count matches. So I want to clear whenever the current options are not "receive date now", as well as when the count changes. The document-change handler rebuilds everything via GeDocuments() only when _allDocuments is null. After Clear() the document list may still be set while _documentsCache is empty. In that case the changed document would land in an otherwise empty bucket. I'll treat _documentsCache.Count == 0 as needing a full rebuild too, and update the comment to say so.

In the same handler, FillSettings() and FillDocumentTypes() can leave _settings or _documentTypes null. The code that follows filters on them and would presumably throw. Returning early after each fill seems better than wrapping the LINQ in null checks, because with no settings or types there is nothing meaningful to cache. GetCachedDocuments already returns an empty, uncached list for the default status and for a null _allDocuments. I'll add a null _settings to that guard so a later call can still populate the cache once settings exist.

A test should check several things. Changing options with IsReceiveDateNow false clears the cache even when the day count is unchanged. After a clear, a document change repopulates every bucket rather than just one. A null settings or types load leaves the cache untouched without throwing. GetCachedDocuments with null settings returns an empty list and caches nothing. I should also check whether Clear() resets _allDocuments.